Several tests need a post office with more in it than the admin, jsmith and the system address book: an extra user, or a document library. Today each one writes the file and then rewrites it by swapping strings in the XML, which is clumsy and brittle. The test helper should take that extra content directly, so the setup is written in one step.

WritePostOffice builds the XML as PostOffice, Admin, the jsmith User holding the given mailbox, SystemBook, then the closing tag. Tests that need more read the file back and Replace "</PostOffice>" with their extra elements plus the tag. One test instead splices a user in ahead of "<AddressBook Name=\"Novell", which ties it to the first characters of the system book. I will add an optional second parameter, defaulting to empty, that goes after SystemBook and before the closing tag. The default leaves existing callers' output as it is, and the doc comment should mention the extra content.

The address book test puts the extra user after the system book now, where before it sat ahead of it. I expect GetAddressbookEnteries to find users anywhere under the post office, but I should check that, and the test has to keep passing with the same listing. Each test should then hand over its content in a single call, as CreateJournalItem_WritesTheDocumentVersion does with its DocumentLibrary. Then the login test file no longer needs System.IO, so that using goes.